Several view models reach the running application object in three different ways: casting `Prism.PrismApplicationBase.Current` to `App`, `App.Current as App`, and `(App)App.Current`. Each call site repeats the cast just to get at `LoadingConfiguration()` and `CheckConnection()`. I want one short, consistent, strongly typed way to reach the app so the view models read cleanly and cannot drift apart again.

Today this view model casts `Prism.PrismApplicationBase.Current` to `App` in three places: when it shows the loading dialog in `OnNavigatedTo` and `GetAllYearMakeByAPI`, and again in `HasInternet`. Sibling view models do the same job with `App.Current as App` or `(App)App.Current`. The results are not identical. A hard cast throws if the object is the wrong type, while `as` yields null and fails later with a less clear error. The root problem is that the base `Current` is untyped for our purposes, so every caller casts in its own style. I want `App.Current` to already be typed as `App`, probably through a static property on `App` that does the cast once. If that property is not there yet, it has to be added alongside this work.

With that in place, I replace every cast here and in the other view models with plain `App.Current.LoadingConfiguration()` and `App.Current.CheckConnection()`. I also need to grep for any remaining `PrismApplicationBase.Current` or `App.Current as App` usages. A test should confirm that navigating to these pages still shows the loading dialog and that the connectivity check still runs.